The downloader's URL handling is hard to read. The entry point copies the incoming URL into a trimmed local with a one-letter name, and the helpers that build the yt-dlp argument strings take a parameter also called `u`. Anyone reading the print-id, title or download argument builders has to trace back to learn what `u` holds. I want the URL to carry a descriptive name throughout, and the empty-URL check to read plainly, with the "URL is empty." error and the generated command lines staying the same.

Right now the method that starts a download builds `u` from `url` by replacing null with an empty string and trimming it. It then tests `u` with `string.IsNullOrWhiteSpace` and emits "URL is empty." before returning. `BuildPrintIdArgs`, `BuildTitleArgs` and `BuildDownloadArgs` each take a `u` parameter and only drop it into the quoted `-- "{EscapeArg(u)}"` tail of the yt-dlp command. The name tells a reader nothing. In the download builder it sits next to `folderAbs`, `id` and `ffmpegAbs`, which makes it stand out even more.

I'll rename the builder parameter to `videoUrl` in all three helpers. The argument strings don't change apart from the interpolated name, and the URL stays last after `--`. At the entry point I'll drop the local and call `string.IsNullOrWhiteSpace(url)` directly. That covers null, empty and whitespace-only input just like the old trimmed check did, so the same error fires. The catch is that `u` was also trimmed, and later code in that method probably passes `u` into the builders. Each of those uses has to switch to `url` or the file won't compile. If I drop the trim, a URL with leading or trailing spaces would reach yt-dlp as is. I need to check whether callers already trim. If they don't, I'll keep the trim, assigned to a descriptively named value instead of `u`.

A test should check that null, empty and whitespace-only input still produce "URL is empty." It should also check that the three builders return identical argument strings for a given URL, and that padded input behaves the same as before.